The four FriendshipPoint story calls (outlines, drama, read, summary) share one lock so that only one post runs at a time. When a call's wait for that lock is cancelled while another call holds it, the cancelled call still releases the lock. That lets a queued call start while the first post is still running, and the count can end up wrong later. A cancelled wait should leave the lock alone, so that one post at a time still holds. Each call should still send its request and response notifications as it does today.

Each of the four methods calls OnRequest, then enters a try block that waits on `_lock` with the caller's token and posts through `_client`. The finally block releases the lock whenever `_lock.CurrentCount == 0`, then calls OnResponse with `res`. The comment in GetFriendshipPointStoryOutlines says outright that the finally runs even when WaitAsync throws on cancellation before anything was acquired. The count check is meant to stand in for "did I take it".

That check cannot tell who holds the lock. Suppose call A holds it and call B is waiting. If B's token is cancelled, WaitAsync throws, and B's finally sees a count of zero because A holds the lock. B then releases it. Now a waiting call C can get in while A's post is still in flight, which breaks the one-post-at-a-time rule. When A finishes, its own finally sees whatever count is left at that moment and may or may not release. The semaphore ends up in the wrong state from then on. Depending on how `_lock` is built, which I still need to check, that is either a SemaphoreFullException or a count above one. The count check is right only when nobody else holds the lock, and that is exactly when it doesn't matter.

The fix is to record ownership locally. I'll set a `taken` flag to false before the try, set it to true right after WaitAsync returns, and release in finally only if the flag is set. The obvious alternative is to move WaitAsync out of the try block. Then a cancelled wait would never reach the finally, and OnResponse would not run for it. The comments say handlers must accept a null response because the wait can be cancelled, so callers probably rely on getting a response notification for every request notification. The flag keeps that pairing and fixes only the release. I'll also reword the first method's comment so it says the release depends on this call having taken the lock, not on the count.

Edge cases. A token already cancelled before the call makes WaitAsync throw at once, so the flag stays false and nothing is released. If the post itself throws, whether from cancellation during the request or from a failure, the flag is already true, the lock is released, and OnResponse gets null. There is a small gap between WaitAsync finishing and the assignment, but that is two synchronous steps in the same method, with nothing able to throw between them. A normal success works as before, with one release per acquire.

The same pattern appears four times: GetFriendshipPointStoryOutlines, GetFriendshipPointStoryDrama, ReadFriendshipPointStory and GetFriendshipPointStorySummary. All four must change together, or the one left behind can still release a lock held by one of the others. Other methods on the same client that use this `_lock` with the count check would have the same flaw, so they still need a look.

A test should start one call whose post stays pending, start a second call on the same client with a token, cancel it, and check that a third call still waits until the first finishes. The test should also check that finishing the first call throws nothing from Release, and that the cancelled call raised OnResponse with a null response. A plain success-then-success run should confirm that the lock becomes free again.